Leaving a self check with the back button files the wrong runs. A run left before any step failed is still filed as a cancelled non-issue, and a run that has already finished with failed steps is not filed at all when the user backs out and confirms. Only runs the user confirms leaving from the failed-steps dialog should be filed, with their logs, whether the run is still going or has already ended.

Today RunSelfCheck decides to file a run by checking selfCheckProcess.IsCanceled when the run returns. That flag is true for any cancellation, including one made by leaving before anything failed, so those runs are filed too. In the back handler, once the user confirms, the code awaits Cancel, clears selfCheckRunning and only then sets submitFromBack. It relies on the cancelled RunSelfCheck returning and calling Submit. If the run had already ended, nothing is left to return, so nothing is filed. I will make RunSelfCheck test submitFromBack instead of IsCanceled, so only the confirmed back path files.

In the handler I will note whether the run had already ended (by reading !selfCheckRunning before cancelling) and set submitFromBack before awaiting Cancel, so a run that unwinds during the await already sees the flag. After SubmitAsIssue is set to false and exitFromBack is set, I will call Submit directly only when the run had already ended, so each run is submitted once. Cancel also has to release the probe-check waits, or a run held there never returns. Tests need to cover three cases: leaving at the probe dialog files one issue; leaving before any failure files nothing and still shows OK; leaving after the run ended with failures files once.